Most DorviRen tests only care about the landing page, yet starting the app in a test leaves it on a fresh phone's first screens: the What's New popup, region selection, and the details prompt. Each test has to walk through these itself. Tests should be able to start the app already sitting on the landing page, while first-run tests can still get a fresh start.

Today `CreateApp` calls `Start()` and returns `Phone.CreateApp()`. That leaves the app at its first-run flow. Tests such as `StartInRegion` and `FreshPhoneAsksForTheRegionBeforeTheLandingPage` then wait for the What's New popup, tap OK, and carry on from there. I want the common name to mean "ready to use", so I am renaming the bare start to `CreateFreshApp` and repurposing `CreateApp` to walk through the startup steps. It waits until `PopupNavigation.Instance.PopupStack.Count == 1` and runs "tap OK". It then waits for any `ImageButton` on screen and clicks the one whose `FileImageSource` file is "ukeurope.png". Next it waits for exactly one open `UserDialogs` dialog and runs "answer No". Finally it waits until a `LandingPage` is among `Phone.ShownPages()`.

The first-run tests must switch to `CreateFreshApp`, because they drive those screens themselves. Any other callers of the old `CreateApp` probably need a look too. `First` throws if the UK button isn't there, which is an acceptable loud failure. A test should pin down that `CreateApp` ends with `LandingPage` shown, and that the fresh tests still see What's New first.